When the player profile is set again before an earlier Facebook profile-picture download finishes, the late result from the old request can still land and show the previous user's picture. Only the most recent request should ever update the profile picture.

The profile-setting method clears m_profilePic and IsGettingProfilePic, stores the new UserName and FlagCount, and then starts a Facebook picture fetch. The successTexture callback handles whatever texture comes back. Nothing ties that callback to the call that started it. If the profile is set twice quickly, the first download can finish after the second call. Its callback then writes the old picture, or logs the no-picture warning, on top of the newer state.

I'll keep a counter, m_picRequest, and bump it on each call. I'll capture the new value in a local, requestId, and have the callback return early when requestId no longer matches m_picRequest. That is lighter than cancelling the in-flight request, which the Facebook call probably does not support. A stale callback with a null texture should also be dropped before the warning. Any failure callback probably needs the same check, and I still need to look at that. A test should set the profile twice and let the first download finish last. The first picture must not be applied.